When several database contexts are configured simultaneously against the in-memory SQLite store, more than one shared connection can get created and opened. Only one connection should ever be created and reused, because each separate in-memory connection sees its own empty database.

Right now the options callback inside AddSqlite asks the service provider for a SqliteConnection. If none is registered and the static _connection is still null, the callback creates a new connection from connectionString.SqliteInMemory and opens it. The null check and the assignment are not atomic. If two contexts are built on different threads, both can see null, both create and open a connection, and one overwrites the other. A context that ended up with the discarded connection then talks to a different in-memory database, and that connection is never closed.

My fix is to put a private static readonly lock object next to _connection and wrap the check-and-create block in a lock on it. I considered Lazy<SqliteConnection>, but the decision also depends on the per-call service lookup for SqliteConnection, so a plain lock keeps that logic the same. The lock only guards creation. Using the connection happens outside it, as it does now. A test should configure many contexts in parallel and confirm that they all share one opened connection.